The ragdoll node count (16) is hard-coded as a bare literal in several array sizes, and the lock-on range (304) is a bare default argument elsewhere. If one copy changes, the others silently drift out of step. Each value should be defined once and shared by every use.

Right now the node array N and the recoverFrom buffer are each sized with a literal 16. These sizes have to match, since recoverFrom holds one position per node. JMap indexes into the nodes too, and its largest entry is 15. A mismatch would show up only as an index error at runtime or as nodes that never get a saved recovery pose. I'm pulling the count into a single named constant, NodeCount, next to MaxHealth and U, and sizing both arrays from it. That is better than leaving the literals in place with a comment. In another file, Consider has a default range of 304f, and I'm replacing that literal with LockRange in the same way.

Behaviour shouldn't change. NodeCount must stay 16 and LockRange must stay 304. The places that still need a look are other uses of the literals 16 and 304, such as loops over nodes, so they can use the constants too. A test should check that N and recoverFrom have the same length and that every JMap entry is a valid node index.